Running the database update against an older Portas table (16 columns, without qtd) does nothing: the table is never rebuilt or seeded, and no error appears. The update should replace it with the current layout and the standard seed rows, so these databases become usable.

The check `If CountColunas("Portas") = False` already picks out the older table. Going by the comment, that is probably the case where the first row has exactly 16 fields, or where the table can't be read. Inside that branch the code goes straight to CREATE TABLE. When a Portas table exists, CREATE fails. The empty Catch hides the error and PreencherPortas never runs, so the old layout stays in place.

I could add qtd with ALTER TABLE, but the branch is built around creating and then seeding. The test I'm writing also expects only the seeded rows afterwards, with any rows of the user's own gone. So I drop the table first. The DROP gets its own Try with the same Close/Open pattern, so that when no table exists, CREATE still runs. The test should build a 16-column Portas with a custom row, run SetUpdateDb, and check that Portas ends up with 4 rows, all with qtd = 1 and none of them the custom one.